The private helper that runs a single status diagnostic is named for PCIe only. It handles both PCIe and USB status checks, returning a PcieUsbStatusDiagnosticResult for whichever StatusDiagnosticType it is given. The name misleads readers, so it should be renamed to reflect that it is bus-agnostic.

The loop over present devices calls RunPcieStatusTest with a StatusDiagnosticType, the item ID, progress and the cancellation token. It wraps each result in a DiagnosticsDatatypeItem<PcieUsbStatusDiagnosticResult> and adds it to resultList. The method takes the diagnostic type as a parameter and returns the combined PCIe/USB result type, so it already serves both buses. Only its name claims PCIe. Anyone reading the call site would probably expect a separate USB path, and I don't want to suggest one.

The fix is a pure rename to RunStatusTest, applied to both the declaration and its single call site. I'm not splitting it into per-bus methods, because the behaviour does not differ by name and splitting would duplicate logic. The signature, the initial result state described in its comment, and the XML doc parameters all stay as they are. The method is private, so no external callers break, though I should still search the project for any other references, including reflection or logging strings. No behavioural test changes are needed. Existing tests covering PCIe and USB status results should still pass unchanged.